When a senior marshal signs someone in from the separate Sign In page (reached through My Events), nothing checks that the home page's sign-in total is up to date on return. The test should require that, after one new sign-in and one rejected duplicate, going back home shows the total increased by exactly one.

Today the Sign In page test opens the burger menu, goes through MY ID, taps the toolbar Sign In, and submits L-1006 (expecting "Added") and then 990606006 (expecting "Exist"). It never returns to MainPage, so it cannot catch a stale TotalSignIn. The main page sign-in test is now moving to scan 990606006 for event 12. If both tests share backend state, they would collide on that ID. So I move this test to L-1004 and 950404004. The "Exist" on the second submit only holds if these two identify the same marshal, and that still needs checking against the test data. I also route through MY EVENTS, which is probably where a senior would start signing marshals in, and rename the test to say what it now covers.

Before navigating, I read TotalSignIn from the MainPageViewModel of the top page. After both submissions I press back twice, which should lead from SignInPage through the events page to MainPage. I then assert MainPage is on top and the total is exactly one higher. The duplicate must not add a second count. If MainPage only loads the total once instead of on appearing, this test will fail. It will need a look at how the view model refreshes. Separately, the login, registration and main-page sign-in guards should reject empty strings as well as nulls.